The node for the BTEQ SKIPDOUBLE statement (TdsSkipDouble) can't be built the way the parser, mapper and serializer now build nodes. Callers need to construct it from its parts directly, with or without a location, and have a missing SKIPDOUBLE keyword rejected early. It should match the sibling statement nodes so the whole AST compiles and builds the same way. A leftover serialization import should also go.

Right now TdsSkipDouble only exposes protected constructors. One is the non-validating form that takes the trailing int filler the serializer depends on. The other goes through a location reference. Nothing internal can build the node from point, set, skipDouble, onOrOff and parameters while validating members first. The sibling nodes I'm aligning with, TdsFullyear and TdsFormchar, get two internal constructors. One chains to the filler constructor with 0. The other takes a trailing ref LocationInfo and chains to the location constructor. Both call MemberValidation on the mandatory keyword inside the chaining expression, so a null throws before the base constructor runs. I'll follow that shape exactly here, with the extra parameters argument, and mark both ExcludeFromCodeCoverage like the rest.

Those siblings also move from ref LocationInfo? to ref LocationInfo. The new location-taking overload passes a non-nullable ref, so this class's protected location constructor, the base TdsStatWithOnOrOFF signature, and probably a NodeFactory.CreateErrorNode need checking to confirm they agree. I'm dropping the Miberia.T12Data.Sql.Ast.Serialization using because it appears unneeded, but I should confirm the build. A test should assert that passing null for skipDouble throws ArgumentNullException, and that both overloads keep point, set, onOrOff and parameters.